In the binary output view, once the text grows long enough that old lines are trimmed, clicking a newly appended message selects the wrong message or none at all. The recorded range of a message should match where its text actually sits after trimming, so that clicking it selects that message.

Right now the handler captures startIndex from binaryTextBox.TextLength before anything else happens. Further down, older text may be trimmed away before the new frame is appended. beginlength is taken after that trimming, and the colour is applied from there. The BinaryDataChanRange added to binaryDataLineInfoList still starts at startIndex, though. When trimming shrinks the text, that value is stale. It can land past the real start, even past endLength, so a click inside the message's text misses the range. I'll drop startIndex and build the range from beginlength. Then the selection range and the colouring both cover exactly the appended text. Computing some offset to correct startIndex would just duplicate what beginlength already gives. When nothing gets trimmed the two values are equal, so normal behaviour stays the same.

Whether ranges of older entries still in the list are adjusted after trimming needs a separate look. A test should feed frames until the box holds over 300 lines, append one more, then click near the end of the text. It should assert that the selected list holds just that last message.